In the PDMP View History window, each sent report has Request, Read Response and Add Response buttons. After a user clicks Add Response and the list reloads, the window can lose those button columns or pop up an error, so the user cannot open the next report's response without closing and reopening the window. Reloading the list after an Add Response click should keep all three button columns in place and show no message. A database test should reproduce this reload so the behaviour cannot quietly break again.

The View History form, PMPSendedReport, fills its grid dgvReport from a GetData method and adds the Request, ReadResponse and AddResponse button columns. When Add Response is used, the list is read again while the Add Response cell is still the grid's current cell. My guess is that rebuilding the data source and button columns while a button cell is current is what goes wrong. The grid might throw, or the column setup might be skipped, and the user then gets a message box or a grid with no buttons. I still need to read GetData closely to be sure which of these happens. The fix itself goes in that form. It probably means clearing or moving the current cell before rebinding, or checking whether the columns already exist, instead of removing and adding them unconditionally.

To pin the behaviour down I am adding a fact to PmpTests. The class needs to derive from MessageCapture so the test can assert that Messages is empty, which means nothing reached the user as an error. It also needs a small Rows helper for parameterised SQL, the same kind the other test classes use. The test inserts one unaccepted, sent rx_pmpprocess row with control number FU0001, shows the form, and calls GetData through reflection. It then sets the current cell to that row's AddResponse cell and calls GetData a second time, which is what the click does. After that it checks that all three button columns are still in the grid and that no message was raised.

One edge case is that the grid needs at least one row, otherwise the test cannot set a current cell. That is why the row is inserted first. The class stays in the "Database" collection so it does not run at the same time as other database tests.